The punch classes use misleading names. The protected special-sound field on Punch is called sSpecialSoundPath, but it holds a Sound.eSoundID enum value, not a path or string. The constructor parameters of AIPunch and PlayerPunch are named nBoxer and nAttackLocation, and the local in GetWhereDodgable is called returnBottom. This makes the code harder to read and maintain. I want these names to say what they hold, with no change in behaviour.

Punch declares a protected Sound.eSoundID field named sSpecialSoundPath. Both AIPunch and PlayerPunch assign it from their `special` constructor argument. Punch reads it in two places, both of which call Sound.PlaySound when the attack sound type is Special. The "s" prefix and the "Path" suffix suggest a string path, but the value is an enum ID, so I'm renaming it eSpecialSound to match its type. The field is protected, so every subclass that touches it has to change in the same step: AIPunch's and PlayerPunch's constructors, plus the two PlaySound calls in Punch. I'll also grep the project for any other subclass or use so nothing is missed.

While I'm in these constructors, I'm renaming the parameters nBoxer and nAttackLocation to inBoxer and inAttackLocation. The "n" prefix is unclear, and "in" reads as an incoming argument, distinct from the theBoxerClass and attackLocation fields. In AIPunch.GetWhereDodgable, the local returnBottom becomes dodgeMask, because it is a DodgeBitmask and has nothing to do with "bottom". The branching stays the same: BlockLeft maps to DodgeLeft, anything else maps to DodgeRight, and an exact BlockUp maps to both. This is a pure rename, so the project compiling is the main check. A test that a Special punch still plays the sound ID passed to the constructor would confirm it.